The password-reset dialog builds its controls with local names that say little about them. The label beside the new-password box is simply called "label", while its neighbours are named "confirmLabel" and "password". Part of a wider naming cleanup in the tools code, the dialog's locals should say what each control is. The dialog should look and behave exactly as it does today.

The dialog's constructor creates a description label, a label for the new password, the password box, a confirmation label and box, a require-change checkbox, and the OK and Cancel buttons. It then adds them all to Controls in one line. Every local except the first label has a name that matches its role. "label" reads as a placeholder and sits oddly next to "confirmLabel". Renaming it to passwordLabel makes the pair symmetric and the Controls.Add line readable at a glance. Other tools files are getting the same treatment, such as key2 and file2 in the startup listing.

This is a pure rename of a local variable. Its AutoSize, Left, Top 67 and LanguageManager-translated text "Новый пароль:" stay the same, and so does its position in the Controls.Add sequence. Tab and z-order therefore do not shift, and AcceptButton and CancelButton keep pointing at ok and cancel. The only other use is the Controls.Add call, so that line changes as well. Nothing outside the constructor can refer to a local, so the rename touches no other file. A test, if any, only needs to confirm that the dialog still shows the password label at the same spot with the translated text, and that Enter and Escape still map to OK and Cancel.